In map editor mode, clicking a star sends a record to the editor with y before x, unlike other records, which use x, y, z. It also leaves out the star's scale and light radius. The record should use x, y, z order and carry the scale and light radius, so edited maps keep the stars' real size and lighting.

Today, when GAME_OPTIONS_map_editor_mode is on, the STAR click handler builds a semicolon-separated string. It holds "STAR", "object", "1", then position y, x and z, each formatted with "F1", and passes it to editMapData on PANEL_map_editor. A comment admits the y-before-x order is unlike the station record. That odd order invites mistakes in whatever parses or writes these lines. The record also has no field for STAR_scale or STAR_light_radius, so those settings are probably lost or defaulted when a map goes through the editor. I'm putting the coordinates in x, y, z order and appending scale and light radius, also with "F1", instead of keeping the quirk documented.

This changes the record layout, so the map loader and editor code that reads STAR lines still need a look. They must parse the new order and the two extra fields. Existing map files written in y, x, z order probably need converting, or loading them will swap the coordinates. A test should build a star with distinct x, y and z values, a known scale and a known light radius, then check the emitted string field by field and check that it loads back to the same values.